Two comments in the arrow drag-and-release code sit in the wrong places and mislead readers. The "pull bar shown only in scene 1" note is attached to the string pull-back movement rather than the force bar block. A stray remark about a new arrow needing the handler hangs over the line that disables the component. The comments should describe the code they sit next to.

In the drag handling, when the horizontal input delta is positive, _stringPoint moves toward _stringMaxPullPoint. When it is negative, it moves back toward _stringInitialPoint. The note about the pull bar appearing only in scene 1 sits on that movement line, but the movement runs in every scene. The actual scene restriction is the `Application.loadedLevel == 1` check guarding the force bar block. So I'll fold that remark into the "Force Bar Code" header, where it matches the condition underneath.

Further down, after meArrowState is set to IDLE, a comment about a new arrow replacing the old one and the handler needing to exist sits just above `this.enabled = false`. It doesn't explain that line. The comment right above it already says the component disables itself and that ArrowGenerationManager re-enables it with the next arrow. I'll delete the stray one rather than reword it. This is comment-only work, so behaviour is unchanged and there is nothing to test beyond making sure it still compiles.